The roof crease class exposes members with opaque short names: AS, bv, bO, bU, bV and bq. Callers in the beam and roof code, such as the rafter creation and clipping code in the beams namespace, are hard to read and to review because of this. Each of these members should get a name that says what it does. Behaviour must not change, and every call site has to keep compiling.

In the beam code I am editing, crease.AS(false) gathers the BaseRoofSurface children of the crease, and the code clips against them. When yy is null, crease.bv() builds the crease frame before yy is read. crease.bO(...) makes a BeamRafter on the given axis frame. The doc comments on these members already say what they do, but the names do not, so every reader has to go and look them up. I am renaming them to FindAllRoofSurfaces, ComputeCreaseFrame and CreateRafterOnAxis. In the same pass on the crease class, bU becomes RefreshCreaseFrame, bV becomes GetEdgeRays and bq becomes ClipRaysAtSurface.

These are plain renames, and the arguments and bodies stay as they are. yy and yz also look opaque, but I am leaving them alone to keep this change small. The members are virtual, so any overrides in derived crease classes must be renamed with them, or they will no longer compile. That still needs a check across the project, as does any reflection or string-based lookup of these names. The call sites I know of are the other beam file, the roof crease class itself and two IxreTia files, and their comments that mention bv must be updated too. A successful build is the main check here. Existing tests of rafter generation on creases should pass with no change in output.